The soul group systems use unclear local names that make the code hard to follow. In MoveSoulGroups, the map of per-group target positions is called `hashMap`, and the loop variable for a soul group entity is called `soulEntity`, which suggests a single soul. Related systems have similar names, such as `died`, `mergeTo`, `E` and `testNetworkSpawn`. I want names that say what each value holds, so that readers don't misread group entities as souls. Behaviour must not change.

In MoveSoulGroups.OnUpdate, the system builds a NativeHashMap<Entity, float3> keyed by entity. It then iterates SoulGroupTarget with entity access. When a group has a target, the value is the target's LocalTransform position raised by _groupHeightOffset. Otherwise it is the group's own position. The map is passed to MoveSoulGroupJob as SoulGroupTargetPositions and disposed at the end. The problem is only readability. `hashMap` says nothing about the contents, and `soulEntity` is wrong because the query returns soul groups, not souls. Anyone reasoning about which entity's LocalTransform is read could be misled.

I'll rename the map to soulGroupTargetPositions to match the job field it feeds, and rename the loop variable to soulGroupEntity. This is a pure rename. Every use has to move together: the Add calls in both branches, the GetComponent in the fallback, the job initializer and the Dispose. Otherwise it won't compile. Allocation, disposal order and scheduling stay exactly as they are.

I'm doing the same cleanup in the neighbouring systems in the same pass. In ChangeSoulGroupClientSystem, `died` holds souls that were moved, not souls that died, and `mergeTo` holds the souls that stay, so those names actively mislead. In MoveSouls, `E` becomes `ecb`. Since nothing changes at runtime in this file, there is no new test to pin down. It is enough that the project compiles and that soul groups still follow their targets, or hold their current position when they have none.